Several test classes each assemble the same services on their own: the CRM service, the user service with its identity managers, and the plan service. Each also has its own way of making a user of a new tenant. The CRM tests create a bare user whose tenant has only an id. The promo-code tests fill in email, company, contact and a named tenant. These copies drift apart and all need editing whenever a constructor changes. I want each of these built in one shared place, and every test suite to use it, so all tests wire the services the way the library does.

Right now the CRM test class has a private `Crm()` that news up a `CRMService` from a `CRMProvider`, a `UserRepository` over the test context and a `ConfigUtility`. `Countries()`, `Campaigns()`, the states test and every CRM test call it, sometimes several times in one test. The promo-code tests keep an internal static `NewUser` and `Users`, plus a private `Plans()`. The user service tests build the whole `UserService` inline, with the same long argument list that the promo-code `Users` spells out. That makes three copies of the same wiring. The `UserService` constructor takes nineteen arguments, so any change to it means touching every copy.

`TestDb` already exists as the static class that owns the test database. It is the natural home for this wiring, and it needs no new base class or fixture. I'll add `Crm`, `Plans`, `UserManager`, `Users` and `NewUser` there, each taking the context. `Users` builds its `SOMSightPlanService` through `Plans` and its `CRMService` through `Crm`, so each service is constructed in exactly one spot. The old `TestDb.UnitOfWork` helper only wraps `new UnitOfWork(pContext)`, and the tests call the constructor directly, so I'll drop it. I still need to check that no remaining test calls it.

The user service tests do not fit the plain defaults. They set `EmailService = this` on their user manager and pass their own authentication manager into the sign-in manager. So `Users` takes an optional `ApplicationUserManager` and an optional `IAuthenticationManager`, and falls back to `UserManager(pContext)` and a fresh `AuthenticationManager` when they are absent. One difference remains. Those tests pass their own `_roles` role manager, while the shared helper builds a fresh `ApplicationRoleManager` over the same context. Both read the same role store, so this should probably behave the same, but I'll confirm that when I switch that file over.

The subtle part is `NewUser` in the CRM tests. Today it adds a `User` with only an id, the given user name and a nested `NS_TblTenant` holding just an id. The shared `NewUser` instead adds a named tenant and a user with a GUID user name, a unique email, company "Acme" and contact "Ana". The CRM test needs the specific user name it is given. So I'll call the shared helper with a fresh tenant id and then set `UserName` before `SaveChanges`. The entity is already tracked after `AddRange`, so the override should be persisted. The extra fields the CRM users now get should not affect the campaign tests, because those only use the returned id. It is still a change to the data those tests write.

Once the helpers move, several `using` directives become dead and should go. In the CRM test file these are `BelleTix.CRM` and `SOMSightModels.Users`. In the promo-code file they include the identity, OWIN security and tenant namespaces. `TestDb` gains the namespaces it now needs. I'll also widen the class summary, because it will hold shared service wiring as well as the database.

No production behaviour changes, so the existing tests are the check. The CRM lead, account, campaign, country, state and campaign-sync tests should pass unchanged through the shared `Crm`. The promo-code setup should still produce a user with `FirstRangePriceByPlanId` set under the given tenant. The user service tests must still see their custom email service and authentication manager reach the `UserService`, which shows the optional parameters are honoured rather than replaced by the defaults.